The device types in the shared XR core library now use new names (ControllerLeft, ControllerRight, HMD), and the XR Hands hand controller no longer builds against it. Other code now checks the wrist menu under the controller types, so the hand controller's block and unblock calls must use the same keys. The provider also needs to compile cleanly and be constructible like the other MRTK hand controllers.

Today MRTKXRHandController blocks and unblocks the wrist menu by passing BaseXRDeviceManager.XRDeviceType.LeftHand or RightHand, depending on ControllerHandedness. Those members are being renamed across the project. The cursor visibility code already asks WristMenuXRController.IsVisible with ControllerLeft or ControllerRight, and the wrist menu placement code looks up ActiveDevices with those same types. So the hand controller has to use the same values. Otherwise it would block under one key while visibility is checked under another, and that would fail silently rather than at compile time. The mapping stays as it is: Left goes to the left type, and anything else, including None or Both, falls through to the right type.

While I'm in this file I also need to settle the meaning of Handedness. The file imports UnityEngine.XR.Hands, which probably has its own Handedness, and that would make the bare name ambiguous. An alias to the MRTK Utilities type fixes it in one place, instead of qualifying every comparison. BaseHand probably has no parameterless constructor. I'll add a constructor that takes tracking state, handedness, an optional input source and optional interactions, and passes them straight to the base, matching how other MRTK hand classes get built. Whatever creates this controller still needs a look to confirm it calls that signature. A test should check that blocking the left hand makes the left controller's wrist menu blocked, and that a non-left hand maps to the right controller.